The test helpers that launch the stub and sample programs make every caller name each program twice: once as the folder it lives in and once as the assembly name. Every call repeats the same word twice, as in "NotificationDelivery", "NotificationDelivery" or "stubs/Receiver", "Receiver". This is noisy, and the two names can drift apart without anyone noticing. The helpers should take only the folder and work out which program to run from it. The delivery, import and fixture tests should read more simply while launching exactly the same binaries with the same arguments and input.

Today Run.Start takes a folder, a name and the program arguments. It builds the path from Root, the folder, Output, and name plus ".dll", then passes that path and each argument to dotnet. Run.Program forwards folder and name to Start, writes the given input to standard input, and reads the output back. In every call site I can find, the name is just the last segment of the folder. For top-level programs like FileImport or TransportDelivery the two are equal. For the receiver stub, "stubs/Receiver" pairs with "Receiver".

So I am removing the name parameter from both methods and deriving it with Path.GetFileName(folder). That covers the nested stub case too: GetFileName of "stubs/Receiver" gives "Receiver". I am keeping the folder as the parameter and deriving the name from it, not the other way round. The folder carries strictly more information, and the stub's subdirectory could not be recovered from the name alone. The params array stays last on both methods, and input stays right before it on Program. That way callers only drop one argument, and nothing else about argument order changes.

One thing to watch is that with name gone, a leftover two-name call would not fail to compile. Both methods take string arrays as params, so the stray name would quietly become the first argument (or the input, for Program). I need to update every call: the Receiver constructor and the Notification and Transport helpers and tests in DeliveryTests, the ImportTests cases, and the FixtureTests cases. After that I should search for any remaining call that still passes the duplicated string. A folder path with a trailing separator would make GetFileName return an empty string. No caller passes one, but it is worth keeping in mind.

The existing tests are what pin this down, because their expected outputs and exit codes do not change. ArrivalImport still prints its counts, FileImport --check still verifies the fixtures, the receiver still comes up on its URL, and the delivery exits and printed lines still match. If the derived path were wrong, every launch would fail, so a green run confirms the rename is behavior-preserving.